Searching stock warehouses with a filter that has no digits (for example, only letters) throws an error instead of returning matches. Also, clearing the filter lists inactive warehouses even when only active ones are requested. Both cases should give the expected list.

Today the lookup pulls the digits out of the filter with TextoHelper.RetornaNumeros and passes them to Convert.ToInt32. If the filter has no digits, that digit string is probably empty, and Convert.ToInt32 then throws a format exception. So a plain text search like a description fails before any query runs. I'm switching to int.TryParse. On failure it leaves idArmazemEstoqueFiltro at 0, so the description match still works. An id of 0 should match nothing real, though I still need to check that for the id comparison in the predicates. A value too large for an int is handled the same way.

The else branch, used when the filter is empty, ignores apenasAtivos and returns every record for the loc_id. I'm folding that flag into the predicate so empty and non-empty filters treat active status the same. Tests should cover a letters-only filter, a numeric filter matching an id, and an empty filter with apenasAtivos both true and false.